The Fanuc-style motion setup panels, which several Comau panels also use, store each motion's termination type as a raw number. 0 means no termination, 1 means FINE and 2 means CNT. These numbers are spread across the load switches, the save branches and the default-setup code. Readers have to guess what each number means, and the code relies on scattered comments such as "//Fine" that can drift out of step with the code. Every place should refer to these values by meaningful names from one shared definition. The stored numbers and the panel behaviour must stay exactly the same.

This panel reads a Fanuc motion setup into radio buttons and writes it back. For the joint, linear and circular motion data, the load path switches on TerminationType. Case 0u checks the "NoTerm" button, case 1u checks "Fine" and case 2u checks "CNT". Any other value falls through and leaves the buttons as they were. The save path runs an if/else-if chain over the three buttons per group and writes 0u, 1u or 2u. If no button is checked, the stored value stays as it is. The default setup writes 1u for joint, which is FINE, and 2u for linear and circular, which is CNT.

These values are not really local. The same 0/1/2 encoding sits in the Fanuc panels and in other Comau panels, sometimes as plain int literals and sometimes with trailing comments like "//Fine" or "//CNT". Nothing ties them to one definition. A maintainer has to infer the meaning from the radio button names, and a typo in any one file would quietly break the round trip between that panel and the stored data.

I will use a shared TerminationType enum in Raltevio.Core.Shared.Constants.MotionType.Fanuc, with NoTermination, Fine and Continous members. "Continous" is the spelling that the shared code already carries, and I will use it as is. The other files that change alongside this one probably need the same import as well. The obvious alternative is to change the TerminationType property itself to the enum type. That would ripple into the data objects and into however the value is persisted, and the code here stores it as uint. So I keep the property as uint and cast the enum members at each use: in case labels, in assignments in the save chain, and in the defaults. An enum-to-uint cast of a member is a constant expression, so it is valid as a switch case label. This keeps the refactor purely textual in behaviour.

The main edge case is the numeric mapping. The enum members have to equal 0, 1 and 2 in that order, or every stored setup would load into the wrong radio button. I still need to confirm the enum's underlying values before relying on it. Stored values outside 0–2 keep falling through the switch untouched, and the save chain still leaves the value alone when nothing is checked. I will not add a default case, because that would change behaviour. I also leave CNTValue, ACCValue and the other fields exactly as they are.

The same substitution has to happen everywhere the encoding appears. That covers the Fanuc panels and the other Comau panel that uses this motion setup, including their load switches, save branches and defaults. The comment-tagged literals there are replaced outright, so the comments go away with them. Beyond those, other files in the project may still use bare termination numbers, probably in program generators or exporters, and that still needs a search.

A test should check the round trip for each motion group. Setting each termination value, loading it into the panel and saving it back should produce the same uint. A separate check should confirm that the default setup produces Fine for joint and Continous for linear and circular, numerically 1, 2 and 2. A small assertion that the three enum members cast to 0, 1 and 2 would pin the contract that older stored data depends on.